The form no longer builds against the current shared helper and message-box libraries. The old helper namespace import is stale, and the save-confirmation messages use a message type the dialog API no longer accepts. Users need the bill-of-lading save confirmations shown again as ordinary informational messages.

The barInputOutput partial class still imports midevio. After saving, it calls MessageBox.ShowMessage with MessageBox.MessageDlgType.Success for both the new-record case and the edit case. The rest of the project is being moved to the renamed helper namespace, الماس. The message-type enumeration is also being normalised. Probably Success, like YesNo, tbInformation, Info and Critical elsewhere, is no longer a member, so this file would fail to compile. I'm changing the import to الماس and using MessageDlgType.Information for both confirmations. That matches how the personnel form reports a successful save, so the look stays consistent. The message text and the switch back to Type.Show after saving stay as they are.

The other partial file of barInputOutput needs the same import change, plus Question in place of YesNo on the delete prompt. Otherwise the class won't build. Anything else still importing midevio or using the old enum names needs a look. A test should check that saving a new record and saving edits each show the Information dialog with the record number.